Managed code cannot subscribe to the option-group control's events in the usual .NET way. The source interface declares KeyDown, KeyPress, KeyUp and ItemCheck, and handler delegates exist for them. What is missing is an event-facing interface that hosts can attach handlers to. Forms that need to react to key presses or item checks depend on this.

Today the file declares the __TELTANOROptionGroup source interface, whose ItemCheck member passes its index and flag by reference. It also declares delegates that mirror those signatures. Nothing yet exposes add/remove accessors that tie those delegates to a connection-point event provider, so there is nowhere for managed handlers to hook in. I'll declare __TELTANOROptionGroup_Event with ComEventInterface pointing at the source interface and at __TELTANOROptionGroup_EventProvider, and mark it ComVisible(false). It gets add_ and remove_ pairs for KeyDown, KeyPress, KeyUp and ItemCheck, each typed with the matching handler delegate. This is the same shape I'm using for the money field and the drop lists, so all the controls stay consistent.

The event interface alone is not enough. The class interface TELTANOROptionGroup has to inherit it alongside _TELTANOROptionGroup, and the class's extern InternalCall members need matching add_/remove_ entries. The event provider type itself still needs a look to confirm that it exists and handles these four events. A test should subscribe to ItemCheck and check that ref changes to ItemIndex and UserGenerated reach the control.